The NPC skill-selection class still carries a private helper that checks whether any skill in a ring's queue table is off cooldown. Nothing seems to use it anymore. It clutters the class and suggests a code path that doesn't exist, so it should go.

HasValidSkillID takes a ring type and a queue table by ref. It looks up the NPC for m_id through SceneMgr, returning false if there is none. Then it walks each skill group and each skill entry, reading "SkillID" and calling GetRingSkillCurrentCD. It returns true as soon as any skill has a cooldown of zero or less. It is private and it has no side effects, so removing it cannot change behaviour as long as nothing in the class calls it.

Before I delete it I need to search the rest of this class for callers, including anything partial or reflective, which would be unusual here. Rewriting the method or folding it into the skill-selection logic is pointless if its result is never used. Deleting it is the cleaner option. The class should still compile, and TestGetNextSkill and the other selection paths should behave exactly as they do now.